When LOV_TYPE is "1", a PROPERTY_KEY_VALUE that does not parse as an integer can still pass the validation loop and be treated as valid. A non-integer key should fail the check, and so should a parsed -1, so bad property rows are not accepted.

Inside the loop over gorDr, when the LOV_TYPE of row i in oDsSelect is "1", each gorDr row goes through int.TryParse on PROPERTY_KEY_VALUE into gnType. The return value is ignored, and the code then tests only gnType != -1. The comment says gnType keeps its earlier value when parsing fails, but TryParse always writes its out argument and sets it to 0 on failure. So a non-numeric or empty key leaves gnType at 0, which is not -1, and the loop hits continue as if the key were valid. The outcome depends only on what TryParse writes, not on whether parsing worked.

The fix is to keep the boolean that TryParse returns and require both a successful parse and gnType != -1 before continuing. I keep gnType as the out target because it is a shared variable. Later code probably reads it, and that still needs a look. The comment needs updating to say this. Tests should cover a non-numeric key, an empty key, "-1" (all rejected) and a normal integer (accepted).